The main window's ribbon cannot bind to the utility, book view, option chain plugin and seven watch list commands on UFT_GCommands, because they are reachable only through get methods. Those ribbon buttons need to bind to them directly so they actually work.

UFT_GCommands holds these commands in private fields (utilityCommand, bookViewCommand, optionChainPluginCommand, watchList1Command through watchList7Command). The only way to reach them today is through methods with unclear names: acij(), acjf(), ackj() and aclg() through aclm(). XAML binding resolves properties, not methods, so the main window's ribbon has nothing it can bind these buttons to.

I'll add read-only expression-bodied properties that return the same fields, typed RCommand<object>. I'm keeping the existing get methods, because other code probably still calls them and this class is partial. The properties forward to the fields, so callers of either path get the same instance. I still need to check the ribbon markup in the main window and point its bindings at these names. A test should confirm that each property returns the same object as its matching get method and that the ribbon bindings resolve with no binding errors.